InserirNumeroPaginaPdf accepts a total parameter, but it has no effect: every page label always uses the file's own page count. When a PDF continues a larger numbered set, such as pages 5 to 7 of 10, the labels come out as "of 3" and not "of 10". The caller-supplied total should be used when it is given.

Today the label for each page is built by calling TemplateVersaoPagina with the running number, which starts from inicial and is incremented per page, and with reader.NumberOfPages. The total argument defaults to -1 and is never read, so a caller that passes, say, inicial 5 and total 10 gets the right start number but the wrong denominator. The fix goes at that single call: pass total when it is non-negative, and fall back to reader.NumberOfPages when it is negative. Keeping the negative sentinel means existing callers that omit total still get the page count and their output stays the same. A total of zero is therefore used as given, and I will not second-guess callers.

The doc comment currently describes only the page-count case. It should say that total is used and that the page count applies only when total is negative. A test should stamp a four-page file with inicial 5 and total 10 and check that page 4 reads "Folha 8 de 10". That pins down both the running number and the overridden total.